The horizontal window step fails or misbehaves on machines whose regional settings use a comma as the decimal separator. The scope replies with period-formatted numbers, so reading the point count, sample rate and time range breaks. The time range command sent back can also carry a comma, which the instrument won't accept. Both directions should work the same regardless of the host locale.

In the horizontal branch (taken when Axis is HORIZONTAL or VERTICAL_AND_HORIZONTAL), the step reads :ACQ:POINTS?, :ACQ:SRATE? and :TIM:RANGE? with Double.Parse, using the thread's current culture. On a German or French system, a reply like "2.5E+10" either throws or parses to the wrong magnitude, because the period is read as a group separator. The comparison against tRange/srdRatio then becomes meaningless. The write side has the mirror problem: ":TIM:RANGE " plus a double goes through implicit string concatenation, so it picks up the local decimal comma.

I'll pass CultureInfo.InvariantCulture to each of the three parses and format the outgoing value with ToString(CultureInfo.InvariantCulture), which needs a System.Globalization using. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. The waveform-memory loop that follows probably has the same kind of parse/format calls, and I still need to check it. A test should run under a comma-decimal culture and assert that the scaled values are parsed correctly and that the emitted command uses a period.